Adding a task to an object can wrongly succeed when the new task's time window completely covers an existing task on that object. Only partial overlaps are rejected today. Fully enclosing windows should be refused as overlaps too, so an object never carries conflicting tasks.

The overlap check counts rows in fm_taskway for the same objuid. It uses two conditions. One is the new start falling in [starttime, stoptime). The other is the new stop falling in (starttime, stoptime]. A new window that starts before and ends after an existing task meets neither, so the count comes back zero and the task goes through. The comment above the query even admits this gap. I could rewrite the whole thing as the usual interval test (new start < stoptime and new stop > starttime). That would also keep the edge-touching semantics, but it means rewriting the existing clauses. Instead I'm adding a third OR clause that flags a new start at or before starttime together with a new stop at or after stoptime. I'm also updating the comment to match.

Edge cases: a new window equal to an existing one was already caught by the first clause, and the new clause catches it too, which is harmless. A zero-length existing task that touches an edge probably now gets flagged by the new clause. Tests should pin down four things: full enclosure is rejected, exact edge-touching tasks on either side are still allowed, and partial overlaps are still rejected.